The camera driver tests query and set camera state with bare hex numbers such as 0x8000, 0x8004, 0x8008, 0x8009 and 0x800B. The same number means different things depending on the call. 0x8008, for example, sets the white-balance offset in one place, reads gain boost in another and reads the vertical binning factor in a third. This makes the tests hard to read and easy to get wrong. I want every such command to use the driver's own named constants, so each call says what it asks for. Test behaviour must stay exactly the same.

Right now the tests call the uEye wrapper's setter methods with raw command codes to read values back. FrameRate passes 0x8000 to SetFrameRate. The color-mode, pixel-clock and gamma checks pass 0x8000 to their setters. The subsampling and binning checks use 0x8000, 0x8004 and 0x8008. The trigger checks pass 0x8000 to SetExternalTrigger and SetTriggerDelay. The auto white-balance checks pass 0x8008 to SetAutoParameter, and 0x8009 and 0x800B through the AutoParameter helper. Behaviour is fine, but the reader has to know the SDK's numbering to tell a get from a set, or a horizontal factor from a vertical one.

The driver already exposes these commands as members of uEye.IS_GET_CMD. Using those names is the obvious fix, and I'd rather not define test-local constants. Local copies would duplicate the SDK's table and could drift from it. The enum names also carry the meaning I want visible: IS_GET_COLOR_MODE, IS_GET_PIXEL_CLOCK, IS_GET_SUBSAMPLING_FACTOR_HORIZONTAL, IS_GET_BINNING_FACTOR_VERTICAL, IS_GET_GAINBOOST, IS_GET_EXTERNALTRIGGER, IS_GET_TRIGGER_DELAY, IS_GET_AUTO_WB_OFFSET_RGB, IS_GET_AUTO_WB_GAIN_RANGE and so on. One oddity is that the set command IS_SET_AUTO_WB_OFFSET_RGB is also found under IS_GET_CMD. I'll use it from there. Why it sits in that enum is unclear, but it is the name the driver provides.

Because these are enum members and the methods take int, each use needs an explicit (int) cast. SetFrameRate takes a double for its first argument, so there the cast is (double). AutoParameter takes the command as an int, so the two white-balance reads also get (int) casts. The casts are noisy, but they are cheaper than changing method signatures in the wrapper. Nothing outside the test file needs to change.

The main risk is picking the wrong name for a reused number. 0x8000 is the plain get for several functions, and I have to choose the matching member for each one: IS_GET_FRAMERATE, IS_GET_COLOR_MODE, IS_GET_SUBSAMPLING, IS_GET_PIXEL_CLOCK, IS_GET_GAMMA, IS_GET_EXTERNALTRIGGER and IS_GET_TRIGGER_DELAY. 0x8004 becomes the horizontal subsampling factor in one call and the horizontal binning factor in another. 0x8008 splits three ways: vertical binning factor, gain boost, and the white-balance offset set. I should check in the enum that each chosen member really carries the same value as the literal it replaces. A mismatch would compile cleanly but quietly change what a test checks.

I'm leaving the expected values alone. That includes trigger mode codes such as 0x1008, 0x1001 and 0x1002, the IS_CM_* color modes and IS_SET_GAINBOOST_ON. So are the settings-file comparisons at the end of some tests. This keeps the work limited to how commands are spelled, so any test failure afterwards points at a wrong name rather than a changed expectation.

Verification is simple: the suite should pass exactly as before. Two tests need a close look because they depend on the reused codes. The subsampling/binning test checks horizontal subsampling 2 with width 320, then 0, 1 and 2 for subsampling and binning. The white-balance test checks offsets -10 and 50 and gain range 0 to 60 read through AutoParameter. If the names are right, these pass unchanged. The setup lambda that writes offsets through SetAutoParameter should still produce 40 and -20 on the property page.